Clean up redundant string conversions in the collectors. Path.Combine already returns a string, yet the code calls ToString() on its result. Similar no-op conversions and a pointless null-coalescing appear elsewhere. The noise hides intent and triggers analyzer warnings, so remove it without changing behaviour.

In this collector, both loops over m_tvPrograms.Keys build programFilesPath with Path.Combine(tempPath, program).ToString(). Path.Combine returns a string, so the trailing ToString() returns the same value and only adds clutter. Dropping it leaves the value of programFilesPath unchanged, so the data-path logic, the existing-directory checks and the Logger.WriteInfo message that follow all see the same string. One edge case holds either way. When Environment.GetEnvironmentVariable(key) returns null, Path.Combine already throws before ToString() would run, so removing the call doesn't change that behaviour.

The same pattern shows up in a sibling collector. There I also drop a `?? ""` that sits at the end of a string concatenation, where it can never apply. In the data helper I remove ToString() calls on dictionary.Key and on g_newestInstallDir.Value, both of which the helper already treats as strings. Since it is a pure no-op cleanup, the code just needs to build cleanly. Existing collection runs should yield identical paths and log text.